Three things go wrong for a client in an online round. When the server assigns the round's ship, the client's own saved flyer choice seems to get overwritten, even though the server's ship should only apply to that match. The kill-streak label ("First Blood", "Killing Spree") is supposed to flash briefly, but it should disappear once its animation ends. After a restart, the previous round's results ending panel is still on screen. Each of these should behave correctly and be covered by tests.

On a client, the "set game world" RPC from the server picks the ship through FlyerSkinManager.SetCurrentFlyerSkin with false as the second argument. This happens in DSGameManager, MSGameManager and OnlineGameController. I read false as the non-multiplayer path, which probably also records the ship as the player's in-use flyer. Passing true should leave the current flyer as it was and leave the saved choice alone. The client test sends "RPCSetGameWorld 5 1". It should then expect currentFlyerItem.id to be 1, FlyerItem.GetCurrentInUseFlyerID() to stay -1, and the world to be Space. The TVOS comment in OnlineGameController mentions currentShipItem and SetShip, so it needs rewording to fit the multiplayer call.

For the killing spree, the current test checks spree.text and Animation.isPlaying. That never proves the label actually leaves the screen. The scene setup in the test support code should tie the "spree" clip to the label it shows. The test can then assert through Play.Screen(): "KillingSpree: First Blood" appears, and after "wait 1.1" (the clip is 1f long) "KillingSpree" is gone. I keep the middle checks that the text stays "First Blood" on the second kill and becomes "Killing Spree" on the third, so the timing check adds to the text checks rather than replacing them.

For restarts, RestartGame in OnlineGameController already despawns enemies on all peers. I'd also call RPCHideEndingPanel there, so the ending goes away before plane numbers reset. The own-server round test should assert that Play.Find("MultiEnding") is null after the restart. Related cleanup goes elsewhere. Loot's DestorySelf should remove its buffered RPCs so late joiners don't receive stale loot. The round-end test should check that WeaponLoot is gone from the scene and from the buffer.